The Qualcomm refinement code (referred to as 352 RefinementQualcomm) uses enum member names that the decoder's Qualcomm enums do not define, so it cannot build against them. Examples are NONE, Connecting and CM_CALL_EVENT_ORIG on the call state enum, CircuitSwitchedVoice on the call type enum, CallEnded and SetupRequest on the call event enum, Idle and Dedicated on the RR state enum, Query on QueryType, and Off on the system mode enum. These names need to exist so the refinement code compiles. The values that existing members already carry, and that decoded messages produce, must stay exactly as they are today.

Today the Qualcomm enums in this file stop at their last generated member. The call state enum ends with CSUndefined = 0xffffffff and the alias Incoming = IncomingCall. The call type enum ends with Invalid = 0xffffffff and CircuitSwitchedVideo = VideoTelephony. The call event enum runs up to LineControl = 0x46, plus the Incoming and Connected aliases. The RR state enum ends at RrGsmtoXRedir = 0x20. QueryType ends at RevQuery = 3, and the system mode enum ends at AnalogHDRHybrid = 19. The refinement code refers to names such as CmCallEventEnd, NoService, PacketTransfer, Query and Off, and none of these resolve.

I could rewrite the refinement code to use the existing names. But for most of these names I cannot tell which existing member, if any, is meant, and guessing an alias would quietly change what the refinement logic matches. I am taking the same approach as the other enum files in this set. Where a name plainly means an existing member, it becomes an alias; otherwise it gets a fresh number. In this file none of the names clearly maps to an existing member, so every one gets a new value. The comment says these values are guesses, so the refinement branches that test them need review later against real decoder output.

I pick each new value so it cannot collide with an existing one. The call events continue from 71 (0x46 is 70) up to 75. The RR states continue from 33 up to 43, QueryType gets 4, and system mode Off takes 256, well clear of the 0–19 range. Because none of these are aliases, Enum.ToString and any name lookup on a decoded value still return the same name as before.

The call state and call type enums already hold 0xffffffff. So their new members sit just above it, starting at 4294967296. That only compiles if the underlying type of those enums is wider than uint, and I still need to check their declarations before relying on it. I also add a trailing comma after the last old member in each enum that lacked one, which does not change any existing value. The matching additions in the other Qualcomm enum files, the HiSilicon enums, the business enums and the InformationElement voice event enum follow the same pattern. The remaining unseen files probably need the same treatment before the refinement code builds as a whole.

A test should check several things. The solution must build with the refinement code included. Every pre-existing member must keep its numeric value, for example LineControl at 0x46, RrGsmtoXRedir at 0x20 and RevQuery at 3. No new member may share a value with an old one in the same enum, so that formatting decoded values gives the old names. The test should also assert the chosen values of the new members, so that any later correction to the guesses is a deliberate change.